When the remote control controller is torn down, it leaves two hooks in place. It stays subscribed to the scene controller's scene-reload notification, and the navigator's Ok button keeps its value-change callback. Later scene reloads or Ok presses can still reach the dead controller. Teardown should detach everything it attached.

The teardown already unsubscribes onChangeEditMode from msUtility, and the comment there says this is so later edit-mode changes cannot reach the torn-down controller. It also clears onValueChangeCallback on the navigator's Up/Down/Left/Right and F1–F3 buttons when _remoteNode and its multimediaDevice are non-null. Two hooks are missed. The _onReloadScene handler stays attached to global::msSceneController.onReloadScene, and navigator.Ok keeps its callback. That probably leaves stale calls into disposed state and keeps the controller alive through the static event.

I'll follow the existing patterns exactly. I'll remove _onReloadScene with -= right next to the edit-mode unsubscribe, which works because the same method instance was added. I'll also add a null-guarded clear for Ok alongside the other buttons. I still need to check where _onReloadScene is subscribed to confirm it's the same method group. A test should tear down the controller, then raise onReloadScene and fire Ok's value change, and assert the controller receives neither.